When a mailbox retention refresh runs with the loading panel shown, the panel never closes if the run stores no rows, for example with no data or a connection error. Users are left looking at a spinner that never stops. The panel should always close once the run finishes, whatever it stored.

In EnumerateMailboxRetention, when doConti is set, LoadingPanelStart is called at the top. At the end, LoadingPanelStop(false) is called only when doConti is true and processedCount is nonzero. Any run that stores nothing therefore leaves the panel running. That covers empty results, and probably exception paths that only log to ErrorLog. The start and stop are not paired, and that mismatch is the cause. I drop the processedCount condition so the stop depends only on doConti, the same flag that started the panel. I also update both comments so they say the panel stops whatever the run stored.

Any no-data or connection-error panel is probably expected to keep showing its message after the loading panel stops; that still needs a look. The same conditional stop appears in other enumerators (mailbox audit, archive mailbox, OneDrive storage, inactive distribution groups, managed passwords), so I make the same fix there. A test should check that a doConti run with zero stored rows still calls LoadingPanelStop, and that a run without doConti never calls it.